In the AISG protocol code, the serialization of the subunit number casts the masked value to ushort before casting it to byte, in four places. The intermediate cast adds nothing and makes the conversion harder to read. The code should serialize exactly the same low byte of SubUnitNr, written more plainly, so that readers stop wondering whether the ushort step matters.

Both Serialize overrides and both branches that prepend the subunit number to the field data build the first byte as (byte)((ushort)(SubUnitNr & 0x00FF)). The mask already limits the value to 0–255. Narrowing to ushort and then to byte yields the same result as narrowing straight to byte, so the ushort step is noise. I would rather drop it than add a helper or reorganise the serializers, because the expression is short and the goal is only readability. Behaviour should not change at all.

One edge case needs a check. I need to confirm SubUnitNr's declared type. If it is a signed type, the & 0x00FF still produces a non-negative int in range, so a direct byte cast stays valid. In a checked context the value is already in range either way. The appendToArray calls and the tmp buffer handling stay as they are. A test should serialize a message with subunit numbers such as 0, 1, 255 and a value above 255, if the type allows it. It should confirm that the first byte equals the low byte and that the appended payload is unchanged.